A few local variable and field names in the Dejavoo SPIn integration are misspelled or misleading, so the code reads worse than it should. Examples are `invocesToSentData`, a `timeOutms` that holds a TimeSpan rather than milliseconds, an `XmlDocument` named `xmlNode`, and timers named `_aTimer`. Rename them so each name says what it holds. Behaviour must not change.

In `SentInvoiceInfo`, the local that holds the `InvoceInfoToSent` built for the order matching `responseId` is called `invocesToSentData`. The name is misspelled and doesn't say it carries invoice info. I'll rename it to `invoiceInfoToSentData` and update its one use in the `SpinClient.SentXmlObj` call. The type name `InvoceInfoToSent` has the same misspelling, but renaming a type reaches other code and would probably need more checking, so I'm leaving it alone. Likewise the method name `SentInvoiceInfo` stays as it is.

The same cleanup goes through related files. In the client constructor, `timeOutms` becomes `timeOut`, since it is a TimeSpan built from seconds and not a millisecond count. In both `GetErrorFromTransactionResponse` overloads, `xmlNode` becomes `xmlDocument`. In `TRLTimer` and `SpinTimer`, the private static `_aTimer` becomes `_timer`. Every one of these is private or local, so nothing outside needs updating. The change is only renames, and a clean build is the main check that it is complete.